The grid filters have a "does not contain any of these values" operation, but two places that turn a filter into text ignore it. One is the readable filter description shown to the user. The other is the query condition built for the column. So a "not containing" filter either shows a wrong or empty description or adds no condition to the query. Both should render it as the negation of the "contains any of" list.

Both switches turn a `_filterValue[index]` entry into an `oper` string. The description switch already handles the "contains any of" case (`InOr`). It takes the value, wraps it in an array if it is not already `object[]`, joins the items with " или " and prefixes "содержит ". The query switch handles the plain contains case as `like '%value%'`. Neither switch has a branch for `DorlarenFilterOperation.NotIn`. I am adding one to each.

For the description I copy the `InOr` logic with its own locals and the prefix "не содержит ". That keeps the two texts parallel: the same list, shown as its negation. For the query, a single `not in` list would be an exact match, not a substring match, and it would disagree with how the contains case behaves. So each value gets its own `not like '%v%'`, and the conditions are joined with " and ". The first condition has no column, so the caller probably writes the column before `oper`; I should confirm that. Every later condition repeats `columnPrefix` plus `ColumnName`. Single quotes in values are doubled. A scalar value becomes a one-element array.

Edge cases need a look. In the query branch, an empty array gives an empty `oper`. A null element would throw on `ToString()` in the query branch. The in-memory filter in the grid table should agree with this text, so I need to check how it treats this operation. A test should pin down the description for an array and for a single value. It should also pin down the exact query string for two values, including the repeated column and the quote doubling.